Several view models each keep their own lock and their own copy of the "check IsIdle, then mark busy" logic. This stock pool view model is one of them. The copies are repeated and can drift apart. One panel's copy clears IsIdle even when it was already busy. The atomic busy check should be shared and behave the same on every panel.

Right now TimerStockPool takes its own idleLock, reads IsIdle and clears it only when it was idle. If the panel was busy, it sets the counter to 57 so the refresh runs a few ticks later. Otherwise it clears IsIdle a second time before starting the background task. That second clear is redundant. The same pattern shows up elsewhere with small differences. The backtest log load clears IsIdle unconditionally under its lock, and another view model has its own private TryEnterBusy.

I'm putting one protected TryEnterBusy on the base class that owns IsIdle, with a single lock. This view model then calls it and drops its idleLock field and the extra IsIdle = false. Each view model's lock only guarded its own callers, so one lock beside the property is the natural place. The continuation that sets IsIdle back to true stays the same. The other panels change the same way, and the redundant pre-check on the other panel goes too. A test should check that two concurrent TimerStockPool calls start only one refresh, and that the second call sets the counter to 57.